The JobInfo snapshot code compares job states against opaque enum constants (bro, brp, bru), and its comments repeat those names. So the rules "a started job with sub-jobs is reported as waiting" and "finished jobs report 100% progress" cannot be read or checked. The code should use meaningful state names without changing any reported values.

Today from() copies the job's manageableJobState into the JobInfo. If the state is ManageableJobState.bro and getSubJobs() is non-empty, it reports brp instead. After copying progress, it forces progress to 100 when the state is bru. The setProgress comment refers to the "bru-forces-100" rule. None of these names say what they mean. The rest of the job manager is being moved to readable constants such as READY, STARTED, WAITING and PAUSED: ManageableJob.onStart now sets STARTED, and the constructor sets READY. So this file should match. From how onStart uses it, bro is the started state. From the rules the task states, brp is the waiting state and bru is the finished one. I map them to STARTED, WAITING and FINISHED.

This is a rename only. The sub-job check and the forced 100 stay exactly as they are, and setProgress still does not apply the forcing. I'll change the comments in the same pass so they don't keep the old names. I still need to confirm that the enum really defines FINISHED and WAITING with the meanings I assume, and find any remaining users of the old names. A test should check three things: a STARTED job with sub-jobs is reported as WAITING, a STARTED job without sub-jobs stays STARTED, and a FINISHED job reports 100 whatever its own progress says.